In the time-formatting helpers of FormatUtils, the local that holds the localization manager is called `text`. That name suggests a string, but the variable is a LocalizationManager that every branch uses to format a lookup. Anyone reading these methods has to stop and work out what `text` is. I want the variable's name to say plainly what it holds. Nothing else should change: the formatted output, the key chosen for each duration range, and the arguments passed must all stay exactly the same. This belongs with a wider naming cleanup going on across the client code.

Each of the three methods I'm changing follows the same pattern. It clamps `seconds` to at least 0 and reads `AbstractManagers.Localization` into a local called `text`. It then picks a format key from `LocalizationKeys` based on the size of the value and returns `text.FormatLookup(...)`. The first method splits the value into days, hours and minutes and picks between the D_H, H_M, M_S and S keys. The second uses D_H_M_S or H_M_S, and for anything under an hour it hands off to `TimeConcise`. `TimeBallpark` compares against 86400, 3600 and 60 and passes a single truncated unit.

Nothing is broken here; the name is the only problem. `text` reads as if it were a piece of string output, so a line like `text.FormatLookup(...)` looks at first glance like a method call on a string. The other edits in the same cleanup do similar things. `thing` becomes `height`, a `prefab` field that really holds an instantiated object becomes `instance`, and a needless `warObject` alias goes away. In that spirit I'll rename the local to `localization`, which matches the `AbstractManagers.Localization` property it is read from.

I did consider dropping the local altogether and calling `AbstractManagers.Localization.FormatLookup` inline, the way the `warObject` alias was removed elsewhere. Here, though, the local does real work. Each method uses it in up to four branches, and one short name is easier to read than repeating the property path every time. Keeping the local also means the property is read only once per call, just as it is now. The name of the type, LocalizationManager, also argues for `localization` over something shorter like `loc`.

No behaviour changes. The clamp, the arithmetic (`seconds / 86400`, `seconds / 3600 % 24`, `seconds / 60 % 60`, `seconds % 60`), the branch thresholds, the key for each branch and the order of arguments all stay as they are. The fall-through to `TimeConcise` stays too. The rename only touches method-local scope, so callers are unaffected. I do need to rename every use inside each method, since a single leftover `text` would fail to compile. I'll check that none of these methods already has a parameter or local named `localization` that would clash. The rest of the file, which I'm not editing, may use the same `text` pattern; I should look, and if it does I'll rename it there too for consistency.

No new test is needed for a rename, but if there are tests for these helpers they should still pass without edits. Their most useful job is to pin down which key each method picks at the boundaries: exactly 60, 3600 and 86400 seconds for `TimeBallpark`, and values just below those. They should also cover that a negative input is treated as zero. Those checks would catch any slip in the rewritten lines.